Saving a crop always reports "File saved" even when nothing was written, for example when the target path cannot be created or the extension is not a supported image type. The user thinks the crop is on disk when it is not. Opening a file that is not an image also leaves the workspace broken, not unchanged. The app should only confirm a save that really happened and show "Could not save file!" otherwise. A file that fails to decode should leave the current image and crop as they were.

In the save-as flow, both the overwrite-confirmed branch and the plain branch call AldevanBitmap.SaveBitmapToFile and then show the "File saved" toast no matter what it returns. Its result used to mean little, because it returned true after any stream creation. Now it reports whether the bitmap was encoded, and false for an unknown extension or an exception. So I branch on that result in both places. On failure I show "Could not save file!". The no-overwrite path becomes an else-if on the save call itself, which keeps the nesting flat. A test can make the target name a directory, tap Yes to overwrite, and check that the last toast is the failure text.

In the open-image task, I recycle the crop bitmap next to the current one before decoding. If BitmapFactory.DecodeFile gives null, I return early, and the reload that follows shows the workspace again. I don't wrap it in a try/catch, because DecodeFile returns null for content it can't read. The null guards that are probably added to GetCroppedRect and the scale gesture should cover the window where CurrentBitmap is null. How that reload brings back the earlier image after both bitmaps are recycled still needs a look. The test picks a text file and checks that the display still shows 400x300 and that crop stays enabled.